The launcher misbehaves in several everyday situations. A game path stored without a trailing slash breaks later path joins. Mod folders that carry extra attributes, such as read-only, disappear from the mod list. A saved selection index beyond the number of listed mods makes refresh fail instead of falling back to "Far Cry Normal". After the main path is changed in Options, Run keeps starting the game from the old location. The feature code also needs to see the configured FCData directory. Each of these should just work.

When settings load, szMainPath is taken from the registry exactly as stored. The rest of the launcher appends pieces like "FCData\\" straight onto it, so a stored value such as "C:/Games/FarCry" produces broken paths. I'll add a separator when the value is non-empty and ends in neither "\\" nor "/". From the normalized path I'll also set Feature.szMainDirectory to szMainPath plus "FCData\\", so pak lookups in the feature code follow the configured game.

The mod list filters subdirectories with dir.Attributes == FileAttributes.Directory. That equality is false for any folder with another flag set, so a read-only "feature-x" is skipped. I'll test the Directory bit with a mask instead. Next, refresh indexes lstMODS.Items[selectedIndex] directly. A stale registry value, such as 5 with only a couple of mods present, throws. I'll reset selectedIndex to 0 when it is not below Items.Count; index 0 is always the "Far Cry Normal" entry added before the loop. In the custom draw handler a SolidBrush is created on every item paint and never disposed, so I'll wrap it in a using.

The path check builds a Launch object only when launch is null. The first valid path is therefore kept for the whole session, and a new path entered in Options is ignored by btnRun. I'll rebuild launch whenever the path check passes. That costs only a small allocation and is simpler than tracking whether the path changed.

Tests should store szMainPath without a trailing slash and make "feature-x" read-only, then check the list still loads. They should set iSelectedModification to 5 and expect "Far Cry Normal" after refresh. They should point Options at a second game, press Run, and expect that game's launch log to get the FarCry.exe line.